When schema.sql is edited, the database file bundled beside it keeps its old tables, because it is only built when no file exists. That bundled copy should follow schema changes. A player's own saved database must never be rebuilt or lose progress.

CreateIfMissing returns as soon as any file exists at dbPath, so schema.sql runs only on a first build. That is right for a player's copy, but it leaves the bundled database at PlatformWork.readPath stale whenever schema.sql changes. I keep the early return for every path except the bundled one, comparing full paths with Path.GetFullPath so differences in how the path is spelled do not matter. For the bundled file I also return when its write time is at or after schema.sql's. Only when it is older do I delete it and rebuild. I compare timestamps rather than rebuilding on every call or hashing the schema, because that is cheap and still catches edits. File.Delete does nothing when the file is missing, so the first build still works.

Tests should show that a player's copy in the persistent data folder survives a second start with its progress intact. The menu should read heroes from the installed copy. Other code that copies readPath to the player's folder probably needs a look to be sure it still runs in the right order.